The Initial Screen combo box in the admin settings is filled with hard-coded numeric ids (0 through 4) that must silently match the values of the initial-screen enum. If the enum is ever renumbered or reordered, the saved choice and the displayed tab drift apart with no compiler warning. The ids should follow the enum automatically while the current display order stays the same.

Right now the constructor adds five SimpleItemViewModel entries for Alarm, AlarmSearch, FaceSearch, StatisticalReport and PeopleSearch, passing the literals 0, 1, 2, 4 and 3. A comment warns that these numbers must equal the enum values, and it explains why StatisticalReport (4) comes before PeopleSearch (3): display order differs from id order. This is exactly the trap. The mapping is only kept correct by a comment, and anyone editing the enum or the list can break it. Since the combo box binds "Id" as its value, a wrong number would store or select the wrong screen.

I'll cast each enum member, SelectableInitialScrrens.Alarm and the rest, to int in place of the literal. The enum name's spelling is unclear, but it is what the code uses, so I keep it rather than rename it here. I leave a trimmed comment saying the list is in display order, not id order, so nobody "fixes" the ordering. Nothing else in the file needs to change, because the bound values stay the same numbers as long as the enum keeps its current values. A test should build the control and check that each item's Id equals its enum member cast to int, and that the display order is still Alarm, AlarmSearch, FaceSearch, StatisticalReport, PeopleSearch.